Zone numbers are hard-coded in more than one place. HeatPool keeps its own private constants, and the warm-up test climate uses bare 2 and 3. Each zone's number should be defined once so these places cannot drift apart or get misread.

HeatPool declares private constants IndoorZone = 1, SunroomZone = 2, TerraceZone = 3 and BasementZone = 5. It builds its member list from them: Indoor always, then Sunroom, Terrace and Basement when the matching settings are true. If only Indoor ends up in the list, it uses an empty array because there's no pool. Elsewhere, PoolWarmUp's SteadyHouse compares against literal 3 and 2, which are really Terrace and Sunroom. Nothing ties those literals to HeatPool's private values.

I'll put the zone numbers in one shared Zones class and have both places read from it. I could make HeatPool's constants public instead, but the other code has nothing to do with HeatPool, so that class is the wrong owner. The values must stay exactly 1, 2, 3 and 5, and other places that use bare zone numbers probably need a look too. A test should check that each settings combination produces the same member array as before, including the empty array when only Indoor is present.